In several places in this windows code, local variables and parameters have cryptic or misleading names. The workspace-properties dialog setup uses `c` and `w` for the properties control and the window. The `Reset` methods use `oc` and `ot` for the original object being restored from. The `ContactBuffer` constructor takes an `IContact` but calls the parameter `tag`. This makes the code harder to read and review, and the contact one invites mistakes. Please give these variables names that say what they hold. Behaviour must not change at all.

In the method that opens the workspace-properties window, a `TagSimplePropertiesControl` is created as `c`. It gets the UI facade, is loaded from a `TagBuffer` wrapping the tag, and gets a minimum size. It is then put on a contour background and handed to `DialogsAssistant.GetWindow<DialogWithButtonsBase>`, which returns `w`. The `Closed` handler reads `w.DialogResult`. On OK it snapshots `c` with `loadCategoryField` false, pushes the snapshot through a `TagProxy`, and calls `CommitChanges`. In every case it then invokes the optional callback with `w.DialogResult`. One-letter names in a method this long, with a lambda that closes over both, make the reader keep tracing back to what `c` and `w` are.

The buffer classes have the same issue. `ContactBuffer`'s constructor takes an `IContact` named `tag`, probably copied from the tag buffer. It reads as if a tag were being copied into a contact buffer. The `Reset` methods on the contact, tag and suggested-tag buffers each assign `OriginalContact` or `OriginalTag` to a short local, `oc` or `ot`, and copy every field back from it. For the tag buffer, `oc` suggests "original contact" even though it holds an `ITag`.

The fix is a straight rename. I'll use `propertiesControl` and `window` in the dialog method, `contact` for the constructor parameter, and `original` in all three `Reset` methods, so the same idea has the same name everywhere. I thought about dropping the locals in `Reset` and reading `OriginalTag.X` directly. That would evaluate the property on every line, which is a subtle change if the getter does any work, so I'll keep one local and just name it properly. I'm also not going to restructure the dialog method or pull the Closed handler out into a method. The task is readability without behaviour change, and moving the lambda changes what it captures.

The risky points are mechanical. The `Closed` lambda captures the window and control by reference, so every use inside it has to be renamed: the `DialogResult` check, the `TakeSnapShot` argument, and the callback's event args. If one is missed, it won't compile, which is at least loud. I need to check that `window`, `propertiesControl` and `original` don't clash with a field or property of the enclosing types. A local shadowing a member would compile silently and could confuse a later edit. The same check applies to `contact` in `ContactBuffer`. In the tag buffer's `Reset`, the lowercase field `tags` is assigned from `original.Tags`, and the final `IconID` recompute through `Icons.Instance.GetTagIconID(this)` must stay after all the field copies.

Renaming a constructor parameter is visible to callers that use named arguments. If anything calls `new ContactBuffer(tag: ...)`, it would break, so I'll search for that before finishing. Locals aren't visible outside their methods, so nothing else should need to change.

Since nothing should change in behaviour, the main check is that the project builds and existing tests still pass. If there is no coverage, the useful tests would pin down the following. `Reset` on each buffer restores every listed field from the original, and on the contact buffer it returns early when `OriginalContact` is null. The tag buffer's icon is recomputed after reset. The `ContactBuffer` constructor copies each contact field and leaves `IsNew` and `PendingDelete` false. The workspace-properties dialog commits the tag only on OK, and always passes the dialog result to the callback when there is one.